Many property getters and small helper methods in this class are written in a clumsy way. Each one declares a local named Result, assigns a field or a method call to it, and then returns it. This appears in dozens of places: the cm position, flag and balance properties, the scan-level accessors, GetCurrentScanNum, GetTopScanInfo, GetScanPnt, GetScanEntryPnt, and LastManageResult. The pattern hides the intent and makes the file harder to read and review. These members should return their value directly, in idiomatic C#. Behaviour, signatures and return types must not change. The same cleanup is being done across the other report files.

Nearly every read-only property in this class has the same body: a typed local called Result is declared, given a single value, and returned on the next line. The value is either a backing field such as FCmPosition, FNewPage, FWhileString, FOwnerReport or FData, or a call to a helper such as GetScanPnt, GetCurrentScanInfo or GetTopScanInfo. The helpers do the same thing. GetCurrentScanNum stores a conditional expression in Result before returning it. GetTopScanInfo, GetScanPnt and GetScanEntryPnt index into FArrScanInfo and go through the local. LastManageResult reads OwnerReport.ManageResult into Result and then returns it. No code between the assignment and the return touches the local, so it carries no meaning.

Nothing here is broken. The issue is readability. Three lines per accessor, repeated about thirty times, bury the few members that actually compute something, and a reviewer has to check each one to confirm nothing else happens to Result. I will collapse each body to a single return of the same expression. The declared local type in every case matches the member's return type (int, bool, ushort, string, EkRtf, EkScanInfo, AldaTec.EkReportDataItem), so returning the expression directly needs no added cast. The compiler already infers the same type.

I considered going further and turning these into expression-bodied members or auto-properties. That would be a bigger change: it rewrites the brace layout and the trailing marker comments such as //GetScanPnt, and auto-properties would change how the backing fields are reached from elsewhere in the class. The other files in this sweep keep the get block and only drop the redundant local, for example in the EkFuncListForm accessors and the AldaTec data item getters. Following that form keeps the style consistent across the project and keeps each change easy to check visually. I am also leaving GetCurrentScanInfo's body as it is. Its full body is not covered by this cleanup, so I will check it separately before touching it.

On evaluation order, each expression is still evaluated exactly once and at the same point, just before returning. FScLevel>0 ? FScanNum[FScLevel-1] : 0 keeps its guard. GetTopScanInfo still indexes FScanNum[FScLevel-1] with no guard, which matches the current code, so an empty scan stack behaves the same either way. The FArrScanInfo[FNum-1] lookups are untouched, and so is the OwnerReport.ManageResult property read. No side effect is added or removed.

Nothing outside this class needs to change for this. Public and protected internal signatures stay identical, so callers and any reflection or designer use of these properties are unaffected. The matching edits in the other files are part of the same sweep, not something this file depends on.

For testing, the existing behaviour is the spec. A test should build a scan state with a couple of levels and check that ScanPnt, ScanEntryPnt, CurrentScanNum and the top scan info return the same values as before. It should also check that CurrentScanNum returns 0 when FScLevel is 0, and that LastManageResult reflects OwnerReport.ManageResult. A simple check that the flag and position properties read back their fields is enough for the rest.